The S-series pump code hard-codes Modbus register numbers. The multi-pump sequence and the stop button write speed, direction and run/stop to 0x0C1C, 0x0C1D and 0x0C1E in hex. Elsewhere the same registers appear in decimal as 3100, 3101 and 3102, and other series have their own scattered literals. Nothing shows that 0x0C1E and 3102 are the same run/stop register, so a register-map change could update one place and miss another. Each register should be named once and used by name everywhere, with the bytes sent to the pumps unchanged.

In the multi-pump sequencing path, each step sends three single-register writes to the pump in the current row's "泵号" column. The first sets speed at 0x0C1C, the second sets direction at 0x0C1D, and the last writes run or stop to 0x0C1E. The comment above these writes fixes that order. When the index reaches the last row, the code writes 0x00 to 0x0C1E for every pump in pumpNumber_S. The stop-button path does the same loop. Elsewhere, the single-pump code sets speed at 3100 and reads direction at 3101 and run state at 3102. 0x0C1C, 0x0C1D and 0x0C1E are 3100, 3101 and 3102. So one register map exists in two notations, and nothing in the source connects them.

I will replace the literals with names that say what each register does. ZhuanSu_Holding_S holds speed, FangXiang_Holding_S holds direction, and QiTing_Holding_S holds run/stop. The single-pump code needs the same names, so both paths point at one definition. I could keep the hex and add comments, but comments drift and don't stop a future edit from changing one copy only. I could also derive the three from a base address plus an offset. That hides which register is which, and it would not fit the unrelated registers such as control mode (3104) and the full-speed register. Those registers need their own names. The L, F and T series registers also need names under the same scheme.

Each name must keep its exact value: speed 3100, direction 3101, run/stop 3102. The constant type should match the address parameter of maWrSiRe and maReHoRe so no casts get added at the call sites. The pump number still comes from Convert.ToByte on the row, and the stop loop still writes 0x00. Only the address expression changes. The write order must stay the same, because the speed-and-direction-before-run guarantee depends on it. A mistake in the value of QiTing_Holding_S would be the worst case: the stop writes would go to the wrong register and the pumps would keep running. The definitions need a careful look against the register map before anything else.

A test should capture the Modbus writes during a sequence run. It should check that each step writes 3100, 3101 and 3102 in that order with the expected values. It should check that finishing the sequence, or pressing stop, writes 0 to 3102 for each entry in pumpNumber_S. Comparing the full write log before and after the refactor, including the reads in the single-pump start-up path, would show the wire traffic has not changed.